The map exposes its CIM definition, and that definition names location and elevation display units as projection-engine codes. Callers have no direct way to turn those codes into the unit formats used elsewhere in the desktop API, so each one has to resolve the codes by hand. The map should hand back its location and elevation display units as unit formats, and return nothing when the map names no unit.

Today the map class offers SetDefinition and convenience readers such as DefaultViewingMode, which reads from QueryDefinition. The CIMMap definition carries LocationDisplayUnit and ElevationDisplayUnit as nullable integer PE codes. Nothing turns those codes into a DisplayUnitFormat, so every caller repeats the same lookup. I'll add two public methods, GetLocationUnitFormat and GetElevationUnitFormat, and route both through one private static helper. The helper looks the code up in DisplayUnitEnvironment.GetEnvironment.GetDisplayUnit with the right DisplayUnitType: Location for location units, and Linear for elevation units. It then converts the result with DisplayUnitExtensions.ToUnitFormat, using UnitFormatType.Location for location and UnitFormatType.Distance for elevation. Elevation is a linear measure, which is why it gets the Linear and Distance types.

The edge cases are a null code, a code of zero or below, and a code the environment can't resolve. In C#, a null code compared with `> 0` is simply false, so a missing code takes the same path as a non-positive one and yields null. The type pattern on DisplayUnit also catches a failed lookup, so that yields null too. I'm using GetDefinition here, not QueryDefinition; whether that matters for cost or threading still needs a look. Tests should check that a valid code gives a format of the expected type, and that a missing, zero or unknown code gives null.